In the field designer, inserting or removing a row shifts the fields below it only within the current panel group. Fields saved with an empty panel group are not treated as group C, so they stay in place and end up misaligned. Empty should count as C.

addRow and its companion that removes a row both walk the fields. Each field whose F_NoRow is at or beyond lRow is moved by one, but only if its panel group matches lPg. The group is normalised with a null check, so a missing group becomes "C". A field whose F_PanelGroup is an empty string fails that check and is compared as "". It never equals "C", so inserting or deleting a row in the C section leaves that field behind. Empty groups probably come from form posts or the database, since both tend to give "" rather than null.

I'll switch both comparisons to string.IsNullOrEmpty and update the summary comment. The logic should also move into a shared helper so the two paths can't drift apart again. Whitespace-only groups still don't normalise, and I'm leaving that alone. A test should add a row in section C and check that a field with an empty group moves down. It should also delete a row and check that the same field moves back up.